The first-person player tests work around the game instead of playing it. They fire, reload, switch modes and throw grenades by sending messages straight to weapon objects, so they never show that the bound keys work. Loot goes into a storage that exists only on the fps player, so it is not carried back to the world map. Rebinding keys and look sensitivity and inversion are never checked. The hour does not move on, night has no effect, and no one checks which music clips play. I want all of this driven through the real inputs and verified end to end.

Right now the weapon test calls `rifle.SendMessage("OpenFire")`, `"Reload"`, `"UpdateAmmoGUI"` and `"SwitchToBurst"` directly. The grenade part goes further: it enables the thrower itself, instantiates `RM.code.grenade`, and passes it to `SpawnProjectile`. That skips the key bindings in `Keys` and the input path that a player really uses. It can pass even if pressing `keyFire` does nothing. The loot test has the same weakness. It only checks that the medkit is in the `Storage` component added to the fps player, a component the scene builder puts on `RM.fpsPlayer`. Nothing moves that storage back to the world map, so what the player picks up in battle is probably lost when they leave.

For loot, I will change `Item.TakeItem` to add into `MapAgent.code._Storage` and stop adding a `Storage` to the fps player. That gives the party one store, instead of a second store plus a copy step when the map changes. The loot test then walks the real flow: open the inventory box, confirm "Withdraw" through `UIConfirmation`, wait for "World" to load within 300 steps, and check that the medkit sits in the agent's storage.

For weapons, I will press the bound keys and read the HUD. At the start the ammo text should read "30/3". One `keyFire` shot should read "29/3", damage the crate into the 55–65 range and set `firingNoise` to exactly 50. After `keyReload` it should read "30/2" with 60 rounds held. After `keyFireMode` the burst icon should show. A burst left to run for a few frames should read "27/2". For a grenade press to work, the grenade weapon needs its `KitWeapon.projectile` set to `rm.grenade` in the scene builder. I check ownership by searching for an `Explosive` whose owner is the player, because the test no longer holds the instance. I also check that the thrower ends up inactive.

Settings need a real look component on the player's view camera that reads sensitivity and inversion. Without one, `ChangeSensitivity` and `InvertFPSX` change nothing the test can see. The test opens the settings object, selects the `keyFire` button, presses K, sets sensitivity to 3 and inverts X, then closes the settings. A burst on K should bring the ammo to "24/2". A "Mouse X" of 2 should then turn the yaw by minus 6 degrees. I wrap the expected angle with `Mathf.Repeat` because euler angles wrap at 360, and I reset the axis after one step so it does not keep turning.

For time, the sky needs a component that advances `hour` by day length, plus a `Sky.Load` that recomputes state from the hour. The global loader should call `Sky.Load` after it restores day and hour, or a loaded game would start with a stale sky. The world scene gets that component with the hour at 12. The test sets the hour to 19, calls `Load`, and runs at a frame time of 1 until `Global.code.atNight`. It then expects hour 20 and the noise back at 0. A night shot should be louder, in the 69–75 range. I restore the frame time to 0.02 so the grenade steps that follow are not distorted.

Last, the test `MusicSet` holds no clips, so any check on music assignment passes without proving anything. I will give it named clips and assert that the four sources carry the clips of the current set and that ambient is playing. The existing volume range check stays as it is.